Keyword search in the popup window fails when a matching bookmark has no comment or no last-visit value, so no result is listed for it. Such bookmarks should appear in the results like any other, with those columns simply left empty.

In frmPopup's keyword search, each matching BookmarkKeyword becomes a ListViewItem in LVSearch, with sub-items for URL, Path, LastVisit and Comment, each built by calling .ToString on the property. LastVisit and Comment are probably optional and often unset. Calling .ToString on a Nothing value throws a NullReferenceException, which aborts adding that result and probably the rest of the loop. I plan to pass LastVisit and Comment straight to SubItems.Add. If they are Nothing, the sub-item should probably just show empty text rather than throw. I still need to confirm both properties are String, or convert implicitly under the project's Option Strict setting.

URL and Path keep their .ToString calls. I'm assuming they are always set, and the tooltip also uses Path. That assumption needs a check. Coalescing with If(x, "") would be more explicit, but a plain pass-through is enough here. A test should search on a keyword whose bookmark has a Nothing comment and last visit. It should confirm the row appears with empty cells and that later matches are still listed.